Filling a DataSet or DataTable through the ADO.NET command wrapper's data adapter fails, because the adapter reports no connection for its command. This breaks anything that fills through the wrapper, such as building and updating a new SQLite document's modules. The adapter should fill through its command's connection. It should open that connection only when it is closed, and leave it as it found it afterwards.

Right now the wrapped command's `DbConnection` getter always returns null, and its setter does nothing. `DbDataAdapter.Fill` reads the select command's connection before it runs. With null it probably refuses to fill at all, even though the underlying command has a perfectly good connection. So the getter should hand back something built from `command.Connection`, and null only when that is null. Fill only needs the connection's `State`, `Open` and `Close`, so it can open a closed connection and close it again afterwards. I'll add a small private `AdoDbConnection` subclass that delegates those, along with `ConnectionString`, `Database` and `ChangeDatabase`, to the wrapped `IDbConnection`.

A new wrapper object per get is fine, because it holds no state of its own and everything it reports comes from the real connection. An already open connection therefore stays open after Fill. `IDbConnection` has no data source or server version, so `DataSource` reuses `Database` and `ServerVersion` is empty. Beginning a transaction or creating a command through this object is not the adapter's business, so both throw `NotSupportedException`. The setter stays a no-op. Tests should create a new SQLite document and run module structure updates that fill through the adapter, with the connection both open and closed.